The tile detail open/close code wraps every tween size value in an explicit Vector3 cast, even though each value is just a RectTransform offset (plus or minus a difference vector) and Unity converts Vector2 to Vector3 on its own. The same kind of needless casting shows up across the project: casts on Instantiate results, float casts in divisions that are already float, and a RectTransform cast on a RectTransform. These casts add noise, draw IDE "redundant cast" hints and make the tween setup harder to read. I want them cleaned out with no change in behaviour.

When a tile opens, the code sets DetailsRect.offsetMin and then fills four fields on DetailsEasyTween.animationParts.SizePropetiesAnim: StartSizeMax, EndSizeMax, StartSizeMin and EndSizeMin. Each one comes from DetailsRect.offsetMax or offsetMin, shifted by detailsStartDiff or detailsEndDiff. The status tween gets the same four values. The close branch does the same thing in reverse: the start values are the current offsets, and the end values have the differences subtracted. Every right-hand side is wrapped as (Vector3)( ... ).

Those casts do nothing. Unity already has an implicit conversion from Vector2 to Vector3 that sets z to zero, and an explicit cast calls that same conversion. The arithmetic sits inside the parentheses, so the sum or difference is worked out on Vector2 operands, and only the result is converted. If I drop the cast, the expression is evaluated the same way and the conversion happens on assignment. The fields are probably typed Vector3, and the old code compiling with the cast fits that. If any of them turns out to be Vector2, the cast was even more pointless, and the plain assignment still compiles. Either way the stored values stay the same, including z being zero.

I considered two other approaches. One is changing the SizePropetiesAnim fields to Vector2, which would be more honest because these are 2D offsets. But that type belongs to the tween library, and it is probably used or serialized elsewhere, so it is not a change to make during a cleanup. The other is a small helper that builds the four values for both tweens, since the details and status blocks repeat the same pattern. That would be a real restructuring, not a cast cleanup, and it would mix behavioural risk into a change I want to keep purely cosmetic. So I only remove the casts and leave every operand, operator and branch as it is.

The edge case I check is operator resolution. If detailsStartDiff or detailsEndDiff were a Vector3, the cast would be the only thing making the expression readable. But the subtraction inside the old parentheses already had to resolve before the cast applied, so the operands must already combine cleanly without it. Nothing about ordering or precision changes. The rest of the open and close logic, including the offsetMin assignments and the vector2.x and vector2.y setup, stays the same.

The same sweep goes through the other scripts. Instantiate calls lose "as GameObject" and "(GameObject)", because the generic overload returns the prefab's own type when the field is typed GameObject. That is worth confirming per call site, since a field typed Object would then give back Object. In TileListManager3D, the page count divides a float by tilesPerPage with only the numerator cast, which keeps float division. In ManagedFile, the Mathf.Floor argument loses its float cast, which relies on sp already being a float, and it probably is, given the other branch floors it directly. In SnapTo, snapTarget is assigned straight from its RectTransform parameter.

A test does not need new logic. The project has to compile cleanly. Opening and closing a tile should tween the details and status panels between exactly the same offsets as before, with z zero. Tiles, covers, the Cardboard camera rig and the dynamic layout links should still instantiate as GameObjects. The page count for a tile total that does not divide evenly should still round up, and the GB size label should render the same as before.